In the sync-to-printer dialog, a label with both Download and Delete Object ticked should, on Set and after confirming the prompt with Yes, be deleted from the printer's memory and then sent again. Today that does not reliably happen, so users cannot refresh a stored label from this dialog. The dialog should send the delete followed by the same label data an ordinary download sends.

The dialog builds its object list from a DataTable. The Download and Delete Object columns are created with only a title, so they take the default column type, which is probably string. Their cells are meant to hold check states, and Set has to read those states to decide what to delete and what to send. My best guess is that a string column turns the stored values into text, so Set does not see a ticked box as ticked and either skips the delete and re-download or fails while reading them. I need to confirm that against Set's handler. Giving both columns typeof(object) lets them hold whatever value the grid's check cells set, while the other columns stay as they are. Changing the readers to parse strings instead would spread the fix across every place those cells are read.

I am extending the existing sync test instead of writing a new one. It already opens the dialog after a download and checks the first row. After that check it now records how much the printer has received, answers the message box with Yes, and clicks langSet. The test then requires exactly two more sends: the first contains "\r\n~MDELF,Label1\r\n", and the second matches byte for byte the label text sent earlier, the one starting "^FLabel1\r\n". Decoding uses code page 28591 so the bytes compare exactly.